The report form tests no longer match a new financial year. A new year now starts with its base configuration, which already defines the goods codes and a row 8 in tbl_mirilor. The tests still use fixed goods codes and insert that mirilor row themselves. They should work on the year as it is actually created.

Today the report tests hard-code Kala1 and Kala2 as 30010001 and 30010002. One test also adds a new tbl_mirilor row with id 8, name "مشتریان" and reng_moien_FK 2001 for the session year. Once a year carries its base configuration, both assumptions break. Goods live under the configuration's own range, which the Session AzKala value gives. The mirilor row 8 probably already exists for the year, so inserting it again would clash on the key or leave a duplicate.

I'll base Kala1 on Session.AzKala and Kala2 on Session.AzKala + 1, which matches the other test classes. Cash, Customer and Visitor keep their values. In the mirilor test I'll look up the existing row 8 for Session.Year and set only its reng_moien_FK to 2001, rather than add a row. Single makes the test fail loudly if the configuration stops seeding that row. The test should still check that the report follows the 2001 ledger once the row points to it.